In DrawCursorPath, the local vector that places the off-screen path arrow is misspelled as "EndVerctot". This makes the positioning code harder to read and search. It should get a correctly spelled name, and the arrow should behave exactly as it does now.

The arrow positioning logic takes the vector from the main camera to TargetPosition and normalizes it. It scales the x and y components by the camera's half-width and half-height, each minus 2.5, and adds the result back to the camera position. That puts the arrow on an ellipse inset from the view edges, and then the transform is set at z of -9. The logic is fine. The only problem is that the local is named "EndVerctot", a typo that sits right beside the correctly spelled EndPosition and makes the code look sloppy. I'll rename it to EndVector at every use: the declaration, the Normalize call, the scaled reassignment and the addition that produces EndPosition.

The variable is local to this method, so nothing outside it can reference the name and no other code needs to change. A test only needs to pin down that the arrow's computed position and angle are identical before and after the rename, for a target in a few directions around the camera. Compiling confirms no stray reference to the old name remains.